The FormMainTests cleanup code is noisier than it needs to be. Every call to the helper that clears test registry values passes the same current-user root and the same application key, so the call sites repeat boilerplate. The comment above the fresh-domain helper also says the same thing twice. Tidy both up without changing what the tests do or what they clean up afterwards.

DeleteValues currently takes a RegistryKey root, a key path and the value names. It opens the subkey with CreateSubKey and deletes each name. Both callers in the finally blocks pass Registry.CurrentUser and _BASE.REG_KEY. One clears SerialKey, Setup Date and the ProgramInfo values, and the other clears only SerialKey. Keeping the root and key as parameters suggests a flexibility that nothing uses. I will drop them and hard-code Registry.CurrentUser.CreateSubKey(_BASE.REG_KEY) inside the helper, leaving just the params string array. I could have added an overload or kept the parameters with defaults, but that would keep the unused surface. The LocalMachine uninstall key cleanup already calls DeleteSubKey directly, so it does not need this helper.

The second part is the comment above InFreshDomain. Its third sentence repeats the previous one in slightly different words: the domain is not unloaded because Mono may abort the registry's pending flush timer. I will delete the duplicate and keep the "may" wording. Neither edit changes behaviour. The same values are removed from the same key after each test, so no new test is needed. The existing scenarios should still pass and leave the registry clean. If another test later needs a different root, the parameter can come back then.